When a fresh server database is made syncable, as the server setup script does, and another database is then imported into it, its own pre-seeded rows (the phone number types created with the database) have no change dates. They can be lost or treated wrongly by sync or import. Rows seeded before the database became syncable should survive the import with proper change dates.

Right now the test creates a second database with CreateDatabase and imports the first one into it. It never converts that target the way server-setup.csx does. Because of that it doesn't exercise the real path. When a table is made syncable, the code creates the tombstone table and the LASTEDITDATE_INSERT trigger, but the trigger only stamps rows inserted or updated afterwards. Rows seeded earlier, such as the PhoneNumberType entries, keep SFLASTMODIFIED null. Import and sync logic that compares change dates probably mishandles them.

I'll backfill those rows while making a table syncable, right after the tombstone table is ensured. I'll stamp only rows WHERE SFLASTMODIFIED IS NULL, with the same creation, last-modified, last-edit (one second later) and SYNC_SOURCE 0 values the trigger would give. Restricting to null rows means already-stamped rows are left alone if the conversion runs again. In the test I'll call ConvertStandAloneToServer on the target before ImportDatabase. Besides checking the moved appointment's subject, I'll assert that PhoneNumberType still holds 11 rows after the import, so the seeded rows are pinned as kept.